The arrow's public firing method is called Fire22, a name that is unclear and says nothing about what it does. Callers such as the robot camera controller, the tests and the start program all use it. It should simply be called Fire, so the API reads naturally.

Arrow exposes Fire22(Vector3 lastPoint) as its launch entry point. It clears m_t, stores lastPoint in StopVector3 and starts the flight. The "22" suffix is unclear and carries no meaning for readers. A comment in the force-flight path also refers to "the same 100-unit scale as Fire22", so the odd name has spread into documentation. I am renaming the method to Fire and leaving the signature and body untouched, so behaviour does not change. I will not add a Fire wrapper that forwards to Fire22, because that would keep two names for one thing.

Every call site has to follow the rename. That covers RobotCameraController, ArrowTests, CameraArcherTests, RobotTests and the start Program's call and header comment. Any other Fire22 reference in the project still needs a search, including reflection or string lookups. I should also check that Arrow has no other member named Fire that would cause an overload clash. The existing tests should pass unchanged once their calls are updated. They pin down flight, scoring and camera placement, which is enough to show the rename is behaviour-neutral.